Loading a workbook in the import form can offer the wrong data for import. If a file that cannot be read is opened after a good one, an error box appears, but the good file's rows stay and can still be imported as if they came from the broken file. A workbook with no material sheet should likewise leave nothing to import. The wanted outcome is simple: after a failed read, or a workbook without a material sheet, there are no rows to import. This needs a test so it stays that way.

The application fix makes the exception handler in `LoadExcelData` clear `rows` before the message box appears. Before, `rows` kept the previous file's value. I want a test in this class that pins both cases down, using the existing helpers `OpenSampleAsync`, `Call` and `Field`. I'm probably right that `OpenSampleAsync` already loads `Sample`, which would make the null checks meaningful rather than trivial, but that is worth confirming.

For the case with no material sheet, I build a copy of `Sample` and rename the sheet named `Const.computeQuantity` to "其他" by rewriting `xl/workbook.xml` inside the zip. That needs `System.IO.Compression`, and `System.Data` is needed for `DataRowCollection`. For the broken case, a temp file holding plain text is enough to make the reader throw.

The awkward part is that `MessageBox.Show` blocks the test. A WinForms `Timer` ticks inside the message box's own loop, so I use one to close every open form that isn't `MainFrm`. I start it only around the broken-file call, so it can't close anything during the good loads.

The sequence is: load the copy without a material sheet and capture `rows`. Then reload `Sample` so that `rows` really holds data. Then load the broken file and check that `rows` is null again. Asserting null on both captures checks the reset itself, not just the error handling.